In StageCharacter, the local variable that holds the horizontal slide distance in Exit and in the entrance routine is named playerOffset. It has nothing to do with the player. It is the distance the character image slides in or out during a stage transition. The name misleads anyone reading or changing the animation code. Please rename it so the name says what the value is. Behaviour must stay exactly the same.

Exit and the entrance method (the one that zeroes the image alpha and reads startFrom) each declare a local set to 6 * 25f. Each flips its sign for "left", returns early into FadeInPlace for "inplace", and when no direction is given scales it by characterImage.transform.localScale.x, in Exit only when targetAnchoredPosition.x is approximately zero. Exit also negates it when targetAnchoredPosition.x is below zero. The value is then added to targetAnchoredPosition.x or to the anchoredPosition of characterTransform. It is purely the slide distance of the character's transition, yet it is called playerOffset. That suggests some link to a player object or player position that does not exist.

I will rename it to slideOffset in both methods, since that describes what it does. The declared type stays as it is in each method, var in Exit and float in the other. Pulling 6 * 25f into a shared field or constant is tempting because both methods repeat it. Doing so goes beyond a rename, though, and it is better handled as its own change. The variable is local in both methods, so nothing outside them refers to it, and no other file needs to change. There are no edge cases: every branch, sign flip and scale multiplication keeps the same order and values. No new test is needed. Any existing check that enter and exit positions are unchanged for "left", "inplace", empty direction and a centred character should still pass.